Each call-history box and each call window refers to call direction with its own names, such as RECV, RECEIVED, RecvCall, CallReceive, Incoming and Outgoing. The set of names they use should be one and the same everywhere. That way the missed, received, sent and all-calls pages, plus the in-call captions, agree on one shared vocabulary. Then they can be maintained together.

In this control, _callHistotyType starts as CallType.RECV. SelectedUnifiedBoxPage maps the MissedCall, RecvCall, SendCall and AllCall pages onto CallType.MISSED, RECV, SEND and ALL. The other history controls each use a different spelling for the same idea: RECEIVED/SENT, RecvCall/SendCall/MissedCall, CallReceive/CallSend. The phone and call-info windows use others again, Incoming/Outgoing and OutGoingCall. The member names the call type exposes settle on Missed, InBound, OutBound and All. So the fix is to rename the references here, not to add aliases or a mapping layer that would keep the drift alive.

The switch structure stays as it is: the default branch still falls through to All, and the received page is still the starting type. Every other CallType user has to move in the same step, or the build breaks, including files I haven't updated yet. I also need to check that the numeric values behind the renamed members still match whatever the history query or stored data expects. A test should assert that each UnifiedBoxPages value selects the matching type, and that an unknown page yields All.